When a user picks a label field in the symbology label editor, the label setting stores the field's display description (for example "Place name") rather than the actual field name ("NAME"). Labels then point at a field that does not exist. The editor should store the real field key. It should also be usable from test code outside the assembly.

In cbLabelField_SelectedIndexChanged, the handler currently writes cbLabelField.Text into ISymbologyLabel.LabelField. The combo is probably bound to AllLabelFieldsDescription, with the description as the display member and the field name as the value member. That would explain why loading "POP" shows "Population". Text is the description, so LabelField gets overwritten with a human-readable string. Reading SelectedValue instead gives the key. I am not changing the binding itself, because the user should keep seeing descriptions.

One edge case: SelectedValue can be null while the list is being rebound or when nothing is selected, and calling ToString on it would throw. I need to check how the binding fires this event.

I am also making LabelPropControl public so an external test project can host it. The test should select index 0 and confirm that LabelField becomes "NAME". It should then reopen the editor and confirm that the combo shows "Place name". It should also cover font size, font colour, visibility, and the lock flags.